When a device disconnects mid-load, the loader reports Disconnected. Then, after its inactivity timeout, it can still act as if the load were alive. Reusing the same USB object for another load also doubles event handling and leaves stale read data. Repeated loads and disconnects should behave cleanly.

The start routine assigns the passed USB object and subscribes OnNalUsbPacketReadCompleted and USB_ConnectionLost every time it is called with a non-null USB object. If the same USB instance is used for a second load, each packet and each connection loss is handled twice. I unsubscribe both handlers just before subscribing. Removing a handler that was never attached is harmless, so the first call is fine. The new start also does not clear dataFromRead, so leftover text from an earlier run could corrupt the first packet parsed. I reset it next to the other state resets. On connection loss the code calls USB.Disconnect, sets Stopped and Disconnected, and updates progress. It never stops the inactivity timer, so that timer can still fire afterwards.

I stop the timer there, probably through the existing stopInactivityTimer. The test that deletes the device folder mid-load should wait past the loader's 10-second inactivity timeout after Stopped. It should then assert that the last progress is still Disconnected. RunUntil needs a seconds parameter so it can wait that long.